After a reset, this Vector3 task's shared variables (CurrentEuler, TargetEuler, RotationResult, and likewise MaxDegreesDelta and MaxMagnitudeDelta) are tied together, so writing the result also changes the inputs. Each field should reset to its own independent zero value so the task behaves predictably.

OnReset uses chained assignment. One SharedVector3.FromVector3(Vector3.zero) call feeds CurrentEuler, TargetEuler and RotationResult, and one SharedFloat.FromFloat(0f) call feeds both delta fields. Shared variables are probably reference types, so each group ends up pointing at one object. When the task writes RotationResult, CurrentEuler and TargetEuler change with it. Editing MaxDegreesDelta in the inspector also moves MaxMagnitudeDelta. That silently breaks the rotation, which probably steps from current toward target by those limits.

The fix is one factory call per field, so every field gets its own instance. I'm not adding a helper because each line is trivial. The same chained pattern appears in several sibling Vector2, Vector3 and Math tasks, so I'm applying the same correction there. Other tasks still need a check for this pattern. A test should reset the task, set RotationResult, and assert that CurrentEuler and TargetEuler stay at zero. It should do the same for the two delta floats.